The Android fragment code no longer builds against the current alert-type and banner-category enums or the accessibility focus helper. The screen should compile again and keep its behaviour: show the right alert style, move banner focus after a delay, and send past-due banners to manual payment.

Right now the fragment branches on AlertType.Alternate to call DisplayAlternateAlert. It calls AccessibilityUtil.Focus with a named argument, delay. Its banner switch includes BannerAlertCategoryType.PastDue. Focus now takes hasDelay and delayTime, so the delay name fails to bind. The alert branch probably needs the connection-manager member, AlertType.ConnectionManger, which keeps the alternate-alert path. The past-due case probably needs BillStatementManualPayment_PastDue. Other callers are being moved the same way, such as Auth becoming Native and OneButton becoming Generic.

I'm keeping each call as it is and only updating the names. Passing true to hasDelay with delayTime 2000 keeps the two-second wait the comment explains. Focus is now an extension method, but the static call form still works. The past-due case keeps its grouping with NotMakingPayment, Delinquent and PaypalPaymentFailed, which all start ManualPaymentAmountActivity. Tests should check that a ConnectionManger alert reaches DisplayAlternateAlert and that the past-due category still opens manual payment.